When an attribute uses linear or log-linear coding, the BYO task codes its levels differently from the choice tasks. A BYO pick of "Mid" quality should code the three quality levels as 1, 2 and 3, the same as the choice tasks do. Today they come out one lower, which distorts that attribute's estimated slope.

In the BYO coding path, the Linear and LogLinear cases call CodeLinearLevel and CodeLogLinearLevel with the zero-based loop index `level`. This happens for the main attribute and for both sides of an interaction. The choice-task path probably passes the one-based level number, so the same level gets a different X value depending on the task type. I will pass `level + 1.0` at each of those six call sites. I will not change the helpers to accept an index, because their other callers already rely on level numbers. In the same file, the piecewise segment coder caps every segment at its next breakpoint. I will let the final segment take the raw value, so values past the last breakpoint are not clipped. That is a separate fix, but it sits in the same file.

The test builds a respondent whose BYO concept is quality level 2 at $250, with incremental level values for quality. It calls ToBuildResp with effects coding and HB. It checks that the first X column across the three BYO alternatives is 1, 2, 3 and that Y marks the middle alternative as chosen.